In the video list code, the loop variable for each spawned cell is called `instance`, which says little about what it holds. Across the project, several names are vague or misspelled (`tesT`, `inT`, `girImager`, `str`). Give them names that say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In VideoListController the loop that builds the list instantiates `moviePrefab` into a local named `instance`. It parents that object under `listParent`, resets its scale, names it "Movie" plus the id, reads its `VideoCell` and wires the `Button` click to `OnVideoClick(script)`. The name `instance` is generic and also reads like a singleton field, which the project uses elsewhere (`NotifyWindow.instance`, `ShareManager.instance`). I am renaming it to `cellObj` here and in VideoListScroll, which has the same loop shape, so the two stay consistent. The other misspelled names in WP444Controller get the same treatment in this pass.

This is a pure local rename. Nothing outside the method can see the variable, so no serialized fields or scene references change. The lambda captures `script`, not the GameObject, so each button still keeps its own cell. I am leaving the `index`/`videoList[index]` lookup and the parent assignment alone, because changing them is out of scope. There is no behaviour to test. Compiling cleanly and seeing the list render and respond to clicks as before is the check.